The top menu code in TopMenuManager is harder to read than it needs to be. Some conditions and volume expressions are wrapped in parentheses that add nothing. The local variables that hold the saved music and sound levels have unclear names ("Let"). The goal is a tidier, more readable version that keeps exactly the same runtime behaviour for players.

This is a readability pass only, so behaviour must not change. In the start-up code, the check that hides quitBtn on a next-level load puts each operand in its own parentheses. Since && binds the two plain boolean expressions just as well without them, I can drop them. The music volume assignment likewise wraps musicSlider.value in parentheses before dividing by 4. Division applies to the value either way, so the parentheses go. In the method that restores slider values from PlayerPrefs, the locals musicLet and soundLet hold the floats read for the "Music" and "Sound" keys. Their suffix is unclear, so I am renaming them to musicValue and soundValue at every use: the slider assignments, the zero comparison, and both volume loops.

I am deliberately not touching anything with semantic weight. The branches on soundValue == 0f stay as they are, and so do the GetFloat defaults described in the comment and the divide-by-4 scaling. Folding or changing any of those would be a behaviour decision, not a cleanup, and belongs in its own change. The renamed locals are method-scoped, so no other code needs updating. No new test is really needed. Any existing check that sliders and audio volumes match the stored PlayerPrefs values, and that quitBtn is hidden when isnextLevel is set, should pass unchanged.